The existence-check method on the database contexts is spelled "RecordExcist" everywhere: on the base context, on the takeoff object context, and in every caller. The typo makes the API awkward to find and to read, and it spreads to new code. Fix the name to the correct spelling across the add-in without changing any behaviour. The existence checks used by saves, updates and filtering must stay exactly as they are.

In this utility class, three places call m_ObjectContext.RecordExcist(guid). IsModelItemHasTakeoff uses it. So do the two replace-all methods, SetObjectStateEntities and the description setter. Each of those deletes all data and then saves only the entries whose ModelItemId has a takeoff object. Underneath, the object context forwards to the base context's RecordExcist with the takeoff table and the ModelItemId column. The base version counts matching rows. Nothing is wrong with the logic; the problem is only the misspelled name. I'm doing a plain rename to RecordExists rather than adding a correctly named wrapper and keeping the old one. The old one would only keep the typo alive, and every caller is inside this add-in.

Because the name is public on both contexts, it can't be renamed in one file alone. The base context method changes, and so does the object context method. The insert-or-update and UpdateEntity paths of the object state, description and version info contexts all call the base method, and each needs the same edit. I should search the whole project for any leftover "RecordExcist" so the build doesn't break. No behaviour changes. The replace-all methods still filter out guids with no takeoff, and UpdateEntity still throws ArgumentException when the row is missing. Any test only needs to confirm that the build compiles and that the existing save and filter results stay the same.